The asset updater sometimes builds corrupted asset paths, or fails with a null reference, once downloads run on background threads. Full asset path construction must work correctly from any thread, and reinitialising the manager must leave every per-file data table usable, not null.

GetAssetFullName builds its result in the static m_full_name_sb. It resets Length to zero and then appends the asset path, the package name and the asset name. This is fine on the main thread alone. The download threads also call it, though, so two callers can reset and append into the same builder at once and get back mixed-up paths. I could lock around the builder or make it thread-static. A plain string concatenation is simpler. It allocates a little per call, but the cost is negligible next to a download, and it removes the shared state entirely. m_full_name_sb may now be unused, which still needs a look.

Separately, the reset block creates new JSONObjects for local, update and raw data but not for m_local_server_file_data. CheckBaseFile can leave that field null, so later code that reads it probably crashes. I'll initialise it in the same place. A test should call GetAssetFullName concurrently from several threads and check every result equals path/pkg/asset. It should also check that m_local_server_file_data is non-null after a reset when CheckBaseFile does not fill it.